When a player calls their own hero into battle, nothing happens to that hero afterwards. It can be sent out again right away. An owned hero that goes into battle should begin resting, so it cannot be used for a while. Rented heroes are not affected. This rest is what lets players spend crystals to end it early, and it is what the later tutorial relies on.

In BattleManager, the hero-call branch sets the icon's hero index, spawns the HeroAura effect at m_vFallPos and plays the call sound. It never touches the possessed hero's data, so an owned hero comes back from battle fully available. Elsewhere the rest state already matters: the hero info menu offers a crystal button for a resting hero, and the tutorial test asserts IsHeroWaitTime for HERO_BARUKYURIA after the battle. So the rest has to start at the moment the hero is deployed.

At the hero-call point I'll set the wait time to GetNowTime plus CalculationWaitTime for GetUnitLevel(eType) + 1, reusing the existing level-based formula instead of inventing a new duration. I'm not sure yet why the level is offset by one; that needs a look before I rely on it. I skip rented icons, since a rental is not the player's hero, and I skip the case where GetPossessHeroData returns null. The test should pin down that the sent hero is resting once the result appears. Its setup now needs AddPossessHeroData so that the possessed entry exists.